In the Start scene the ads script behaves as if it were in a level: it looks for level objects such as the fueling image and can show banners when a Loading panel is active. Start is neither the garage nor a level, so it should do neither.

The branch meant for levels is guarded by the loaded level name being not "Garage" or not "Start". No name can equal both, so that test is always true, and any scene that reaches it runs the level setup, including Start. There it searches for Fueling and other level objects that probably do not exist. I change the `||` to `&&` so only real levels take that path.

Further down, the same method probably branches on the garage first. Its fallback currently treats every other scene as a level and shows banners when exactly one of Loading and Paused is active. I limit that fallback to scenes other than "Start" and update its comment. Start then gets no banner handling from this code. A test should load Start with a Loading panel active, run one frame, and assert that Advertisement stays inactive. That alone does not confirm no level lookups run there.